Duplicate UI support objects pile up across scene loads: every copy survives, though only the first is used. Also, opening the pause popup while one is already showing leaves an extra, uninitialized copy on screen. Each should exist only once.

Today UISupport's Awake stores only the first instance in Instance, but it calls DontDestroyOnLoad on every copy. Each scene that contains the object therefore adds another persistent one that is never referenced and never cleaned up. The fix is the usual singleton pattern: a later copy destroys its own gameObject. DontDestroyOnLoad still runs afterward on that doomed object. That should be harmless, because Destroy is deferred to the end of the frame, but I'd like to confirm it. I'm choosing self-destruction over repointing Instance because other code probably already holds the first instance.

In the popup coroutine, the POPUP_PAUSE case always instantiates the clone. It only calls PauseGame.Init when isPausePopupShow is false. In the other branch the clone is left lying around, so I destroy it. A test should check that one UISupport survives a second scene load and that a second pause request leaves a single pause popup.